The page tests that drive modal windows through a queue of answers are fragile. If a page opens a dialog that nothing answers, the test run hangs instead of failing. A window opened from inside an answer, such as a warning box after clicking OK in an editor, cannot be answered. Only one test checks that all its queued answers were used. The fixture should fail cleanly and name any dialog left open. Every test should check that no answers are left over. It should also cover that an analog channel's editor refuses a blank name with a warning and keeps the old name.

Today the constructor starts a 50 ms timer. On each tick it peeks at the head of _answers, looks for a visible open form whose type name matches, dequeues it and calls the answer directly inside the tick handler. If the queue is empty, the tick just returns. So a modal window nobody planned for stays open and the modal loop never returns, and the test run stalls with no message. Running the answer inside the tick is also a problem. When the answer clicks OK and that shows a message box, the tick handler is stuck in the box's modal loop. The comment I'm writing assumes the timer then cannot answer the box; that reentrancy is what I need to avoid.

I'll have the tick hand the answer to form.BeginInvoke instead of calling it. The tick returns at once and the answer runs as a posted message, so later ticks still see and answer the window the answer opens. For stray dialogs, when the queue is empty I look for any visible modal form and count ticks in _waited. Past 100 ticks, which is 5 s at this interval, I record the form's type name in _stuck and set its DialogResult to Cancel so the modal loop ends. Whenever answers are pending I reset the counter. I record the dialog rather than throwing from the tick, because an exception there would surface from inside the message loop, not in the test.

Dispose then asserts that _stuck and _answers are both empty. This runs after the timer, host and temp file are cleaned up, so a failure leaves nothing behind. Since every test now gets the leftover-answers check, the one explicit Assert.Empty(_answers) in the channel test becomes redundant and goes.

With nested answers working, I can test the blank-name case. I select "Analog" and open it with btn_Edit. In frm_ChannelEditor_An I set txt_Name to a single space, queue an OK for the warning and click btn_OK. Then I check that row 4 of the list still reads "Analog". Queuing the warning's answer before the click matters, because the box only appears once OK is pressed. If the editor does not refuse the name, the queued message answer is left over and Dispose reports it.